The two shop UI setup methods in the Yodo1ShopPropertyLiveOPS class use vague local names, "temp" and "tempButton", for objects that are not temporary. One is the instantiated shop select menu, and the others are shop buttons that stay in the scene. Readers could think these objects are throwaway. The names should say what each object is, and behaviour must not change.

AddShopUIPrefab loads the ShopSelectMenu prefab from Resources, instantiates it, and parents it under Game.Instance.rootTransform. It then stores its Yodo1ShopSelectMenu component on Game.Instance.yodo1ShopSelectMenu, so the object lives as long as the UI does. AddShopButton instantiates the ShopButton prefab three times. It parents one copy under worldSelectMenu.buttonsContainer, one under mainButtons.bottomButtons, and one under characterTurnTable.bottomButtons.transform, and reuses one local for all three. The "temp" prefix suggests short-lived objects, which is misleading because every instance is kept in the hierarchy.

I'm renaming the locals to "menu" and "button" and leaving everything else alone. I'm keeping the single reused variable in AddShopButton instead of giving each instance its own name or pulling the repeat into a helper. The reference isn't needed after parenting, so one variable is enough, and the change stays a pure rename. A separate named local for each destination would add nothing. These are locals inside private methods, so nothing outside the class can depend on the names, and no callers need updating. Resource paths, parent targets, the worldPositionStays false argument, and the assignment to yodo1ShopSelectMenu all stay the same. No new test is needed. A check that the menu and the three buttons still appear under the same parents would cover it.